On Mono, the diagnostic sometimes says the UNIFI install directory is not set even though INSTALLDIR exists under HKLM SOFTWARE\Talrelor\UNIFI. It only happens when collectors run together, and it makes those collectors report false errors. Reading the install path needs to be reliable when several collectors ask for it at once.

GetUnifiPath opens HKLM SOFTWARE\Talrelor\UNIFI with OpenSubKey inside a using block and reads INSTALLDIR. When the key is null or the value is not a string, the path is null and the method throws, so the collector that asked reports an error. The collectors call this at the same time. Mono's emulated registry seems to drop a key's values for one thread when another thread disposes its own handle to the same key. One thread's using block closes, and the next thread's GetValue comes back null. The value was there all along, so the failure is a false one.

The least intrusive fix is to make the registry access one at a time. I'll add a private static lock object and take it around the whole open, read and dispose sequence. Other options are caching the path once, or having every collector share one open key. Both mean deciding when the key gets refreshed or closed, and the lock avoids that. Any other registry reads in the project probably need the same lock; that still needs a look. A test should run many concurrent calls to GetUnifiPath against a key that has INSTALLDIR set and check that none of them throw. It should also check that a missing key or value still throws.